The FormFieldFacade wrapper has int-returning getters for BorderStyle, Font, TextEncoding, Alignment, Rotation, ButtonStyle and PageNumber. Their catch blocks write the fallback as `(int)0`. The static style, alignment and check-box constant accessors do the same. The cast does nothing, because the literal is already an int, and it clutters lines that are repeated many times over. The generated wrappers should return a plain zero on failure, the same way they are being tidied elsewhere. The values handed to the host must not change, and neither must any behaviour.

Each int getter in this wrapper follows the same pattern. It casts arg_self to Aspose.Pdf.Facades.FormFieldFacade and reads the property, converting the enum or int value with an explicit `(int)`. It has two catch clauses. A PyInterruptContextException returns zero quietly. Any other System.Exception goes to CC.ReportException and then returns zero. The getsa_ accessors for the BorderStyle*, Align* and CheckBoxStyle* constants are one-liners that follow the same try/catch shape.

The problem is purely cosmetic. `(int)0` casts an int literal to int, so the compiler treats it exactly like `0`. The cast adds noise to dozens of nearly identical lines and suggests, wrongly, that some conversion is going on. The same redundant pattern appears in other generated wrappers, including ternaries like `? (int)1 : 0` and `(int) default(int)`. Cleaning this file together with them keeps the output consistent.

I remove the cast only from the fallback literals inside the catch clauses. I leave the `(int)` on the success path alone. There it converts property values, and some of those are probably enums such as the border style, alignment or button style. Dropping that cast would stop the code compiling, or would change what is marshalled. It would also be a bigger change than a cleanup should be. I also keep `0` rather than switching to `default(int)`. Other generated files use `default(int)`, but this file already uses plain literals, and I want each file internally consistent rather than a new style brought in.

There are no real edge cases. The method signatures stay the same. Both catch paths keep their order and their side effects. The reporting call still runs before the return in the general exception branch. The host therefore still sees 0 whenever a read fails. For BorderStyle, the existing comment already warns that 0 can be a real value as well as a failure marker. That ambiguity existed before, and this cleanup does not change it.

What else has to change: the companion generated wrappers elsewhere get the same treatment. Their catch returns lose the `(int)` before the literal. Their `(int) default(int)` becomes `default(int)`, and their `? (int)1 : (int)0` ternaries become plain literals. The fallback values stay the same there too, including the -1 returned in some interrupt branches. If these files come from a template, the template probably needs the same fix, or the casts will come back the next time the code is generated. That still needs a look.

For testing, the compiled behaviour should be identical, so existing coverage mostly applies. A useful test is a small one that calls a getter such as get_Alignment with a handle that makes the property read throw. It should return 0 and report the exception once. A second case should raise the interrupt exception and check that it returns 0 without reporting anything. The getsa_ constant accessors should still return the same integer values as the facade constants. Getting a clean build is the main check that no meaningful cast was removed by mistake.